Regions loaded from saved JSON come back with every coordinate at zero, so the PNG overlay draws its yellow boxes in the wrong place or not at all. Loading should restore each region's left, top, right, bottom, width and height exactly as stored.

Right now the loader hands the JSON to JsonConvert.DeserializeObject<List<NitrousRegion>>, falling back to an empty list on null. Json.NET honours data contract attributes, and NitrousRegion is marked [DataContract] without any [DataMember] on its properties. That makes Json.NET treat it as opt-in with nothing opted in, so every element it builds has default values. I can't add attributes to NitrousRegion from here, and I don't want a global serializer setting that could change how other types load. Instead I'll parse the text as a JArray and read ZoneLeft, ZoneTop, ZoneRight, ZoneBottom, ZoneWidth and ZoneHeight by name into new objects.

The empty-input guard above stays as it is. A missing key or JSON null casts to a null int? and becomes 0 through ??, which matches the old default. A top-level value that isn't an array will now throw in JArray.Parse, whereas a bare null used to give an empty list. Those shapes are probably never written, but it's worth checking. The file needs System.Linq for Select and ToList. A test should round-trip a list of non-zero regions and assert that every property comes back. It should also cover a region with a missing field, which should read as zero.